If the user leaves the humidity edit screen while its data is still loading, the load is cancelled. On the next resume the screen does not retry and stays empty. After a rebuild it can also come back showing a spinner that never clears. A cancelled or interrupted load should simply run again. The same fix is needed on the other daily-input and activity edit screens.

On resume, the screen awaits mController.GetEditData, passes the response to HandleGetData, and then always sets mIsFirstLoad to false. The code's own comment says that a load interrupted by a pause should leave mIsFirstLoad true so the next resume fetches again, but the unconditional assignment defeats that. The response carries IsCancelled, so I set mIsFirstLoad from it. A cancelled load is then retried on the next resume, while a real failure still clears the flag and is not retried. A test should pause the screen mid-load and check that resuming triggers a second fetch. It should also check that an error response is not refetched.

On restore, IsLoading is read back from savedInstanceState. A state saved during a load therefore brings back IsLoading true, even though no request is running any more. I reset IsLoading to false instead of trusting the saved value. mIsFirstLoad is still restored from the bundle, so it decides whether OnResume reloads. A test should also cover restoring a state saved mid-load and confirm that loading is not shown as active. Every sibling edit fragment has the same pattern, and I apply the same two changes there. The feed-consumption SetData should probably also ignore a save while IsLoading is true.